The creep spawner's locals have meaningless names: `array` for the overlap buffers, `vector` for the spawn ray origin, `gameObject` for the instantiated creep, and `component` for its `Creep`. That makes the distance check, spawn and respawn paths hard to read. The `gameObject` local also shadows the behaviour's own `gameObject` property in the same method that uses `this.gameObject.scene`, which invites mistakes. Rename these locals to say what they hold, so future work on spawning and aggro is easier to review. Runtime behaviour must stay exactly as it is.

Right now the spawner does three things with physics queries. The update path runs an OverlapSphere of radius `_distanceDetectionRadius` into a one-slot buffer on the "PlayerObject" layer and checks slot zero. If `_spawnByDistance` is set and nothing was found, it cancels any pending `Init_SpawnCreep` invoke and calls `Remove_AllSpawnedCreeps`. If something was found, it runs the post-evaluation handlers. `Init_SpawnCreep` picks a random point in `_spawnRadius`, lifts it 12.5 units above the spawner and raycasts down onto "Ground". It instantiates the creep prefab 3.65 units above the hit, sets rotation, configures the `Creep` and `RaycastPathFinder`, then spawns it on the network. If `_aggroApplyRadius` is positive, it aggroes the creep onto the first player found in a five-slot overlap buffer. The respawn loop repeats the random-point-and-raycast step.

None of this is broken. The trouble is readability. Every buffer is called `array`, every point `vector`, and the instantiated creep is a local named `gameObject`. That local is the worst of them. Inside `Init_SpawnCreep` the method also calls `SceneManager.MoveGameObjectToScene(gameObject, this.gameObject.scene)`, so two different objects share one name in a single line, and only `this.` tells them apart. Someone editing that line could easily pass the spawner where the creep was meant, or the reverse.

I'll rename by meaning. Both overlap buffers become `nearbyPlayers`, since both are filtered to the "PlayerObject" layer. Both ray start points become `spawnRayOrigin`. The instantiated object becomes `creepObject`, and its `Creep` component becomes `creep`. I considered splitting the duplicated ray-origin and raycast logic between `Init_SpawnCreep` and the respawn loop into a shared helper, because the code clearly repeats itself. I'm leaving that out. This pass should be a pure rename, with no risk of changing how the random calls are ordered or how the respawn branch handles a missed raycast. A rename is easy to check by eye. Extracting a helper deserves its own review.

I need to be careful that each rename stays inside its own scope. The `nearbyPlayers` name appears in both the update path and the aggro block, but they are separate locals with separate lifetimes, so reusing the name is fine. In the respawn loop, `spawnRayOrigin` sits inside the for-loop body that uses `i`, and it must not clash with anything declared further out in that method. I'll check the rest of the method before settling on it. The `this.gameObject.scene` references must stay exactly as they are, because they refer to the spawner, not the creep. The `raycastPathFinder` local already has a clear name and stays. No fields, signatures, layer names or constants change, so nothing outside this class should need edits. I'll still search the file for any remaining `array`, `vector`, `component` or bare `gameObject` locals that I might have missed.

A few edge cases must behave the same as before. When the one-slot distance buffer is empty, slot zero is null and cleanup still happens. The aggro loop still skips null slots and stops at the first player. `float.PositiveInfinity` remains the raycast distance, and `QueryTriggerInteraction.UseGlobal` versus `Collide` stays as it is on each query.

There is no real logic to test, but a regression check is worth pinning down. Place a spawner with `_spawnByDistance` on and a player inside and then outside the detection radius. Creeps should appear and then be removed. Spawned creeps should land at ground height plus 3.65, belong to the spawner's scene, and point back to it through `_parentCreepSpawner`. With `_aggroApplyRadius` positive and a player nearby, the spawned creep should be aggroed onto that player's `NetworkIdentity`.